The game's tuning editor saves the player's config.json straight into the app's persistent data folder. The dedicated server keeps its own config.json in that same place, next to its status.json and server.lock, so the two overwrite or misread each other. The player's tuning file should live in its own subfolder so it never collides with the server's.

Today ConfigStore.SavePath joins Application.persistentDataPath with FileName directly. Loading tries that saved file first, then the shipped `config` TextAsset under Resources, then the code's defaults. The server (ServerRunner) uses the same config.json name at that root, beside status.json and server.lock. A player save can therefore clobber the server's file, and the game can load a server config as if it were tuning. I would rather move the game's file than rename it. FileName stays "config.json" and the shipped resource name is untouched. Putting it under a new Folder constant keeps the server's layout as it is and gives the tuning file a clear home. I will update the class doc comment to explain which config.json belongs to whom.

Every caller that goes through SavePath follows the move on its own. The save path now has a missing parent directory, so I still need to check that the save code creates that folder before writing. I also need to look at how a file left at the old location is treated. The harness test already checks the "Saved to " label against SavePath. Its File.Exists check under home/.config/unity3d/Solrivio/Solrivio has to include ConfigStore.Folder, so the test pins the subfolder location.